The byte-array overload of ToIpString calls its parameter a_IpLong, even though it takes a byte array and not a long. Anyone reading the method, or seeing the parameter name in tooling, is told the wrong type. The name should match what the method actually receives.

ToIpString on byte[] returns "[NULL IP]" for null and "[Incorrect IP Bytes]" when the length is not 4. Otherwise it formats the four bytes in array order as dotted text. Its parameter is a_IpLong, which is probably a name carried over from the long-based overload just above it. Here that name is misleading, because the value is a byte array. I'm renaming it to a_IpBytes, which keeps the a_ prefix convention and states what the argument is. I'm not changing any logic: the null check, the length check, the placeholder strings and the formatting order all stay exactly as they are.

A rename only breaks callers that pass the argument by name. Extension methods are almost always called positionally, but I'll still search for any named-argument use of a_IpLong before finishing. No behaviour changes, so existing tests should pass untouched. If there are none, a small test would pin null, a wrong length and a normal four-byte array to their current outputs.